In bundle mode, looking up which bundle or asset type belongs to a resource path can return the wrong entry. The lookup accepts any map key that merely contains the requested path somewhere. So a request for "UI/Button" can match "UI/ButtonLarge.prefab" or "Old/UI/Button.prefab", depending on dictionary order. Assets then load from the wrong bundle or with the wrong type. The lookup should only match keys whose path, with or without the file extension, is the requested path or ends with it at a folder boundary.

Today GetBundleName and GetAssetType first trim the incoming path to whatever follows the last "Resources/" or the _ABDir prefix. They then walk _bundleMap.Keys or _typeMap.Keys and return the map's value for the first key for which item.Contains(trimmed) holds. Both maps are keyed by the full asset path, including the extension. A plain substring test therefore hits sibling names that share a prefix. It also hits paths with the query embedded mid-name, or keys deeper in another folder. Dictionary order then decides the winner, so the result is effectively arbitrary.

I want the two lookups to share one helper that decides whether a key corresponds to a path. The callers probably pass the path without an extension, Resources-style, but they may sometimes include it. So I strip the extension from the key, only when the last "." comes after the last "/" so that dotted folder names are left alone. I then accept the key if the key or the stripped key equals the path, or either one ends with "/" + path. Requiring the slash makes the match stop at a folder boundary, and that is what rules out "ButtonLarge" for "Button". I use ordinal comparison to avoid culture effects. A suffix check is better than exact equality because the keys carry the full asset path, while the query has been trimmed after "Resources/". The comments that describe substring matching need updating to say "ends with".

Edge cases: a key with no extension; a folder name containing a dot; a query that carries its extension. Several keys can still end with the same relative path, so order can still decide between them, and the comment should say "match" rather than "contain". Tests should pin down each of these. "UI/Button" must resolve to "…/UI/Button.prefab" and not to "…/UI/ButtonLarge.prefab". "Button" must not match "MyButton.prefab". A query with its extension must still match. A dotted directory must not be truncated.